Our J1939 transport-protocol handling disagrees with conforming ECUs in three ways. On send, the RTS announces a packet count one too high whenever the payload length is a multiple of 7. When a clear-to-send arrives, we treat its packet-count byte as the last packet number to send, so we send the wrong window. On receive, the clear-to-send and end-of-message acknowledgement carry our own PGN bytes instead of the PGN the sender announced, and the acknowledgement has the same off-by-one count. Peers may stall or abort multi-packet transfers. We need spec-correct counts, windows and PGN echoing.

On the sending side, the RTS (control byte 0x10) is built with the size in bytes 1–2 and the packet count computed as bDataSend.Length / 7 + 1. That is only right when the length is not a multiple of 7. A 14-byte payload needs two packets, but we announce three. The standard ceiling division, (length + 6) / 7, gives the exact number. The end-of-message acknowledgement (0x13) on the receive side uses num_rec / 7 + 1 and has the same bug, so both get the same formula. Notably, the receive loop already clamps num_pack with (num_rec - bDataRec.Count + 6) / 7. The code already knows the right idiom and just fails to use it in these two places.

The clear-to-send handling is a misread of the message. The current code sets num_send_wait to data[1] and loops from data[2] up to it inclusive. In a CTS, data[1] is the number of packets granted and data[2] is the first packet number. The window therefore ends at data[2] + data[1] - 1. With the present code, a CTS granting two packets starting at packet 3 produces an empty loop, and the transfer stalls. A CTS granting five from packet 1 happens to work, which is probably why this went unnoticed. I keep the inclusive loop bound and only fix how the end is computed, so the existing loop body that writes the sequence number into bData[0] stays untouched.

On the receive side, the CTS and the final acknowledgement fill bytes 5–7 with bPS, bPF and bRDP. Those describe our own addressing, not the PGN of the message being transferred. A sender matches the CTS and acknowledgement against the PGN it put in bytes 5–7 of its RTS. So I capture those three bytes from the RTS into a local array, bPgn, at the same point where num_pack is read from data[4]. I then echo them in both replies. Capturing them up front matters because CAN_Message[iNumRea] gets overwritten by later reads in the loop. Reusing bPS/bPF/bRDP with different values would not work, since they are still needed for the receive-side addressing.

Edge cases are few. With zero-length data, (0 + 6) / 7 gives 0 packets, which is consistent. A CTS granting 0 packets (a hold) now yields an empty loop, since the end is data[2] - 1, and that is the correct behaviour. I should check whether the caller then keeps waiting for the next CTS rather than concluding the send. The byte casts stay as they are, and counts above 255 remain out of range for transport-protocol messages anyway.

Tests should cover several cases. The RTS packet count for payload lengths 7, 8, 14 and 15 should be 1, 2, 2 and 3. A CTS with count 2 and start 3 should send exactly packets 3 and 4. Replies to an RTS with an arbitrary PGN should echo those exact bytes in positions 5–7 of both the CTS and the 0x13 acknowledgement, and the acknowledgement count should be the ceiling of the size divided by 7.